Several classes in the forecasting model define default properties that hide what a call site is doing. Writing `ParentMsEntity(IndexVariable)`, for example, silently returns the cumulative of an index variable at prediction start. At the same time, solution values on expressions and variables are read through a mix of differently named accessors. This makes the code hard to read and easy to misuse. The wanted outcome is that these reads are spelled out explicitly, and that solution values are read one consistent way everywhere, with results unchanged. Every caller that relied on the implicit access needs updating so the build still compiles.

In `EntityInModelWithForecastProfile`, `CumulativeIndexVariableAtPredStart` is declared as the class's default property. Any expression that indexes an entity with a `TableIndexVariables` value therefore reads a historical cumulative, and nothing at the call site names it. `TableFromDbProfile` does exactly this when it computes `HistoricalCum` for the `SpecifyPoints` join. The same pattern sits on `Node.ManifoldPressure_LinearApproximation` and on `Model.CategorisationsApplyingToType`. In each case, what looks like collection indexing actually computes something with real meaning, which is poor for readers.

The second problem is that expression values are read under several names. `ReadSolutionValuesFromVariablesAndExpressions` calls `GetValue(True)` on every rate expression and on each composition expression. Constraint checking uses `ValueForMethods(True)`. Dual-solution verification uses `CalculateValue`. The slack test uses `.Value`. I want one accessor, `CurrentValue`, with the boolean argument stated at each call. Wherever these sites already pass `True`, I keep `True`. The slack variable test passes `False`; whether that reproduces exactly what `.Value` returned still needs checking against the accessor's definition. The dual-objective and primal-objective reads become `CurrentValue(True)`, and I also need to confirm that matches what `CalculateValue` did. If any of these swaps changes a recomputation flag, the optimiser would behave differently, which is the main risk in this work.

I remove `Default` from those three properties rather than renaming them. The names are already descriptive, and callers only need to state them. The compiler will flag every implicit use once the properties stop being defaults. `TableFromDbProfile` becomes `ParentMsEntity.CumulativeIndexVariableAtPredStart(IndexVariable)`. I still need to search for implicit uses of the node and model properties. Two places keep indexed access by design. `Run` gains a default `Item` that forwards to `DatabaseRunOpenedFrom`, as its doc comment describes. `GasComposition` keeps its default `C` property and gains an enum naming the hydrocarbon indices. Its per-component properties get an optional time step defaulting to 0, so single-step callers can omit it.

In the composition loop that accumulates well contributions into `ResultsProfile.Composition.CompositionArrays`, I switch the access from `CiArray(CI)` to `Item(CI)` on both sides of the `+=`. This probably follows how the composition arrays type now exposes its per-component arrays, and I need to confirm that `Item` indexes components the same way `CiArray` did. The loop still runs `CI` from 1 to 7, and `Gas_CO2` and `Gas_N2` are still handled separately. In the solution-reading method, `CiCDRate` is still filled only at indices 1 to 7. `SumOfGasComponentsCD` is still built from CO2, H2S, Other, N2 and C1 to C7, with gas mass and oil mass kept out of it.

Elsewhere, the decline-model code now reads `.Oil.Cumulative(0)`, `.ProdGas.Cumulative(0)` and the total-gas-minus-lift-gas fallback through `Cumulative` instead of `Item`. Network ordering in `Model` now compares against `NetworkTypeList.ftProduction`. Both fall under the same rule: name the read explicitly.

Tests should pin down that behaviour does not move. The first check is that `JoinHistoricalCumulative` in the `SpecifyPoints` branch equals `CumulativeIndexVariableAtPredStart` for each index variable. The second is that, after a solve, the values read into `RatesCD`, `CiCDRate`, `GasMassCDRate` and `OilMassCDRate` are the same values the expressions held before. The third is that the accumulated C1 to C7 composition for a node with positive gas increment is unchanged. Finally, primal and dual objective verification should still accept the same solutions.